Two problems come up when the app reads the header of an imported file or builds a query from a numeric field. If a header line is shorter than expected, or the file is empty, the read fails and the file stays open. It then stays locked until the process ends, so it cannot be moved, deleted or read again. Also, a missing or blank numeric value becomes an empty string in the SQL text, which breaks the statement. It should become a proper SQL Null.

`SqlNumber` is meant to keep only plain numeric text, or Null, so a value cannot change the query. Today it returns an empty string when given null. Spliced into an INSERT or UPDATE, that leaves an empty slot, and the statement is invalid SQL. Blank or whitespace-only input is not caught up front and falls into the character loop. I'll have null, empty and whitespace-only strings all return "Null", which is what the method's own comment promises. Real numeric text still goes through the loop unchanged.

The header readers each open a `StreamReader` and call `ReadLine`. They take fixed slices at offsets like 0, 45, or 100 through 240, and only then call `sr.Close()`. A short first line makes `Substring` throw, and an empty file makes `ReadLine` return null, so the code dereferences null. Either way control jumps to the catch, and `Close` never runs, so the handle leaks. I could wrap each reader in a using block or add a finally. Those would also cover a failure inside `ReadLine` itself. But the slicing is the only realistic failure point, and the existing try/catch and error paths should stay as they are. So I'll read the line, close the reader at once, and then slice the string I already hold. That is a small, uniform edit in all four readers. The catch blocks still handle the exception as before; only the leak goes away.

Tests should pin down several cases. `SqlNumber(null)`, `""` and a whitespace string should each give "Null", and a normal number should still come back as it does now. For each header reader, feed it a file whose first line is too short, and also an empty file. After each call, check that the file can be opened exclusively or deleted, which shows the handle was released. Well-formed files should still give the same values.